In CompanyReference, the private field named `connection` holds a connection string, not a connection. Right next to it, `SqliteConnection` objects are created and opened, so the name suggests a shared, long-lived connection. That is exactly what the class avoids, since each lookup opens its own pooled connection. The field should be renamed so its purpose is clear to readers. Behaviour must not change.

The constructor builds a read-only `SqliteConnectionStringBuilder` for the given sqlite path and stores its `ToString()` result in a readonly field called `connection`. It then opens a throwaway `SqliteConnection` from that string to load number and name pairs into `names`. `Row` does the same for each lookup, and its doc comment stresses that parallel workers share nothing. With the field called `connection`, `new SqliteConnection(connection)` reads as if one connection were being wrapped or reused. A reviewer could easily take that for a thread-safety problem. I'm going with `connectionString` because it states what the field holds and matches the ADO.NET term. I don't want to store the builder instead or cache a connection, because either would change behaviour for no gain.

The field is private, so its only uses should be the constructor and `Row`. I'll still search the rest of the class for any other reference before renaming. The public `Source` property and the missing-file `FileNotFoundException` are left alone. No new test is needed. The existing lookup tests should pass as they are, which confirms that queries still open against the same read-only connection string.